ControlLib doesn't build against the current enum definitions. In this control, the `ScanRate` designer default uses `ScanRates.fastest` and the label setup uses `AutoSizers.All`. Neither value exists any more. Both need to point at the current members so the control compiles again and keeps its designer defaults.

This control hard-codes two enum values. One is the `DefaultValue` attribute on `ScanRate`, which names `ObcomLib.ScanRates.fastest`. The other is the `lblLabel` initializer, which sets `AutoSize = AutoSizers.All`. The enums now use different member names, so those references no longer resolve. For the label, `Both` is the right counterpart to `All`, because it means sizing in both dimensions. Related controls are being updated the same way at the same time: `ExpandOrShrink` becomes `Both`, `Horizontal`/`EastWest` become `Width`, and `Control`/`NorthSouth` become `Height`.

For the scan rate I'm choosing `ScanRates.Fast`. A compatibility alias or a cast from an integer would hide the mismatch, so I won't use either. I still need to check that `_scanRate` is initialised to the same value. If it isn't, the designer will treat the default as changed and write it into every form. The other renames in ControlLib and ControlPanelLib cover `DataTypes`, `DevicesViewType`, `Themes`, `ModelTypes` and `PanelTypes`. A test should pin the `DefaultValueAttribute` on `ScanRate` and the initial `lblLabel.AutoSize`.